The test suite uses Assert.Equal(1, ….Count) and Assert.Equal(0, ….Count) to check collection sizes, and xUnit's analyzers flag this pattern. The results from GetObjects and from filtered XPCollection<Creditors> queries in the persistence tests, along with a similar check elsewhere, should use xUnit's dedicated collection-size assertions. That clears the analyzer noise and gives clearer failure messages that show the collection contents rather than only a mismatched number.

In this test file, two checks compare a count to 1. One counts the Creditors rows returned by fresh.GetObjects(…GetClassInfo(typeof(Creditors))…) after the commit. The other counts an XPCollection<Creditors> filtered by the individual's Oid and Balance < 5.0. Both read .Count and pass it to Assert.Equal(1, …). xUnit's analyzer recommends Assert.Single here, because it reports the actual elements when it fails. I'll pass the collection itself to Assert.Single and drop the .Count access. The XPCollection still loads when it is enumerated, and GetObjects returns something enumerable, so the meaning of each check stays the same: exactly one matching object.

The return value of Assert.Single goes unused, just as before. I won't add any extra assertions on the single element, because this is only a style cleanup. The same pattern appears in another test, which checks that a data source has zero rows after a server exception. That check becomes Assert.Empty(source), which probably relies on the source being enumerable and should be confirmed to compile. No production code changes. What matters is that the tests still compile and pass with the same one-element and empty expectations.